Log messages are tagged with a confusing mix of severity names that overlap in meaning: Debug, Verbose and Detail for diagnostic chatter; Warn and Warning for warnings; Error and Severe for failures. Different areas pick different names for the same kind of event, so it is hard to tell how a message will be filtered, shown or counted. Warnings and errors are also counted separately (errors, severe warnings, normal warnings) to decide whether a test step fails. Every message should carry one clear, consistent severity so that filtering and counting behave predictably across the application, including the test runner.

The test runner logs through MireTo.DebugMessage with a MessageSeverity argument, and it uses the older, loosely defined members: Debug for progress chatter such as "Running test…", "Testing Finished" and the CopyFile copy notice; Error for missing sources, destinations, jobs, kfis, uploads, routes, reports and barcodes; Warn for the "Failing step…" and "continuing with next step" notices; and Severe for config download and read failures. Other areas use Verbose, Detail and Warning on top of these. Several of these names mean the same thing, and nothing in the names tells me which bucket a message lands in.

That matters because the step logic already thinks in three buckets. After a step runs it compares EventStatisticsBefore and EventStatisticsAfter on ErrorCount, SevereWarningCount and NormalWarningCount, and fails the step according to FailOnError, FailOnWarnSevere and FailOnWarnNormal. When the severity names do not line up with those buckets, whoever writes a message has to guess which counter it feeds. I would rather have names that state both the kind and the level, so I am moving every call site onto a small set: InfoDetail, WarnNormal and ErrorSevere.

The mapping I am using is mechanical but deliberate. Debug, Verbose and Detail all become InfoDetail, since they are diagnostic detail. Warn and Warning become WarnNormal. Error becomes ErrorSevere. The "Severe" messages here, "Failed to download TestMode config.", "Failed to read TestMode config file." and "Could not find TestMode file…", report failures rather than cautions, so they also become ErrorSevere and not a severe warning. The alternative of keeping the old names as aliases would leave the same ambiguity in place, so I am converting the callers instead. The halting message for a failed step with HaltOnFailure stays an error, and the "continuing with next step" notice stays a normal warning, which keeps the current distinction between stopping and carrying on.

One edge case needs care. The "Failing step…" messages are now WarnNormal, and if they are logged after EventStatisticsAfter is captured they could increase NormalWarningCount for whatever is measured next. The ordering around those statistics probably keeps them out of the current step's comparison, but I still need to check whether they can leak into the next step when FailOnWarnNormal is set. The same applies to the former Error messages that now go in as ErrorSevere: they should still increment ErrorCount, which depends on how the logger maps the new members to counters. That mapping still needs a look.

This is not confined to the test runner. The upload code, startup and folder-creation code, and authority server code all use the old members with both DebugMessage and NotifyUser or LogWarningAndShowUser, so they have to move together. Otherwise the build breaks once the old members go, or the two naming schemes sit side by side. The enum definition and the code that turns a severity into a filter level or a statistics increment also have to agree with the new names.

For tests, I want to pin down the counting more than the text. A CopyFile call with a missing source should return Failed and raise the error count by one. A step with FailOnError that triggers one of the "can't set current…" paths should fail. A step with only FailOnWarnNormal should not fail because of an InfoDetail message. A failing config read should count as an error, not a warning.